The pie chart of per-task durations in the package log viewer is slow to build for large logs. For every task or source, it scans the whole log to sum that item's durations. Loading a big log or package should fill the chart quickly and show the same values as now. Also, the main window holds on to a copy of the collections it never uses.

Right now the pie chart method builds its list of sources in one of two ways. If there is a package, it uses the tasks (TaskID/TaskName). If not, it uses the distinct SourceId/Source pairs from the log records. Then, for each source, it runs collections.LogRecords.Where(r => r.SourceId == x.ID).Sum(...). That is a full pass over the log for every source, so the cost is sources times records, and it gets slow when both are large. I'll group LogRecords by SourceId once into a dictionary of summed DurationTaskEvent, then look each source up. A source with no records has no dictionary entry, so it gets 0. The existing Value > 0 filter then drops it, as it does now. I'll keep the sources query exactly as it is, so the chart's IDs, names and ordering stay unchanged.

Separately, the _collections field is written in ShowCollections and, as far as I can tell, never read, so I'll remove the field and that assignment. A test should check that the slices match the old per-source sums, including tasks with no log records, which should be omitted.